The dimension answer editor loses or mixes up work. Changing the image, description, info link URL, info link icon URL or info link tooltip does not count as an unsaved edit, so no prompt appears. After a save, a rename or an insert, a different answer can end up selected. Validating a new answer gives it a fresh ID and wipes its product group links. Choosing not to continue at the unsaved-changes prompt still adds, closes or switches answers. I want every field to count as an edit, the same answer to stay selected, new answers to keep their links, and cancel to stop the action.

Dirty tracking in this form is incomplete. In InitializeComponent, the linked product groups control reports changes through its DirtyControl event, but textImage, textDescription, txtInfoLinkURL, txtInfoLinkIconURL and txtInfoLinkToolTip only get their resources and names. Editing any of them never marks the form dirty, so CheckDirty has nothing to warn about and the edit is lost on switch or close. I'll hook each box's TextChanged to the existing MakeDirty handler. TextChanged also fires when the fields are filled programmatically on selection. I still need to check that the fill path resets the dirty flag afterwards, as it presumably does for the boxes already tracked. Otherwise just selecting an answer would look like an edit.

ReloadDimensionAnswers saves lstAnswers.SelectedIndex, reloads through LoadDimensionAnswers, and restores the same index. The list is sorted by DisplayName, so after a rename or insert that index can point at a different answer. Setting it raises SelectedIndexChanged, which then fills the boxes with the wrong record. I could re-sort or track the position another way, but the item's AnswerID is stable across a reload. So I'll capture the selected DimensionAnswer's AnswerID before reloading, then scan the reloaded Items for a match and use that position. With nothing selected, the ID is Guid.Empty and the old index, -1, still applies, which clears the selection as before. If the ID isn't found, the code falls back to the saved index. I want to check what the delete and new-answer paths expect from that fallback rather than assume it is harmless.

Validation has its own fault. When txtName passes, the method calls txtName_Validated(null, null) just to clear the error. That handler also has a new-answer branch: with nothing selected, it replaces currentAnswer with a fresh ID and clears and rebinds the product group control. Any links set up for a new answer are thrown away at save time, under a different ID. Validation only needs the error cleared, so I'll call errorProvider.SetError on txtName with an empty string directly. The ID and links assigned when the name box was first validated then survive. txtName_Validated itself stays as it is, since it still runs from the real Validated event.

CheckDirty is called in butAdd_Click, butClose_Click and lstAnswers_SelectedIndexChanged, and its result is ignored. Though callers ignore its result, it presumably returns false when the user cancels. Even then, Add sets bAddNew and clears the boxes, Close sets DialogResult to OK, and a selection change loads the new answer over the pending edits. The fix in each handler is to return early when CheckDirty reports false. I'll confirm its return meaning before relying on it.

One side effect needs a look. When the selection handler returns early, the list has already moved, but currentAnswer and the boxes still hold the earlier answer. Also, ReloadDimensionAnswers sets SelectedIndex and so re-enters that handler. After a successful save the flag should already be clear, so no prompt should appear there, but I want to verify that ordering.

Tests should cover these points. Typing into each of the five boxes should trigger the prompt on switch or close. Renaming an answer so it sorts elsewhere should leave that same AnswerID selected and shown after save. A new answer with product group links should keep its ID and links through validation and save. Cancelling at the prompt should leave Add, Close and a selection change without effect, with the form still open and the fields unchanged.